File notification collectors lose local edits and never pick up directory changes. Updating one sends the directory's stored pathname instead of the value the user set, and refreshing overwrites the directory's pathname with the stale local one. The collector's delay setting is not carried either way. Refresh should pull the pathname and delay from the directory, and update should push the local ones.

Right now the two sync paths run in the wrong direction. In the refresh path, after the collector is fetched and its host and type are checked, `collector.Pathname = Path` writes the local value into the fetched record before `Refresh(collector)`. So the directory's pathname never reaches the object. In the update path, `Path = ((P.FileNotificationCollector) collector).Pathname` copies the directory's pathname into the local object. The old comment also says the value ends up in Host rather than in the record's Pathname. So `Update(collector)` sends the old directory value, and the user's edit is dropped. Delay is never copied in the constructor, refresh or update.

The fix is to swap each direction and add Delay alongside Pathname. The constructor also reads Delay from the record. Refresh assigns `Path` and `Delay` from the record. Setting `Path` probably marks the object dirty, so I do this before `Refresh(collector)`, which should clear that state again. Update writes `Path` and `Delay` onto the fetched record and sends it. I still need to check that the `Delay` property and its backing `delay` field, and `Delay` on the file record type, exist and behave this way. A test should change Path and Delay locally, call update, and check that the directory record holds the new values. It should also change the directory, call refresh, and check that the local values match and the object is clean.